The partial classes that make up the tags client are hard to follow. Each file names the gRPC tags stub differently, and each guards calls with a different helper that says "is there something to call?", such as IsShutDown(), ExistClient() and NullTagsClient(). Some fields have names that say nothing about what they hold, and several files import namespaces they no longer use. I want one clear name for the stub and one availability check shared by every file. The fallback results returned when the server is unavailable must stay exactly as they are now. The code should still build cleanly, with no ambiguous type references.

In this file, each notification, alarm-config and save-history method checks `!IsShutDown()` before its call. If that passes, it calls the gRPC stub through a field named `client`. The other partials do the same job in different ways. One uses `!ExistClient()` with `_tagsClient`, another uses `NullTagsClient()` with a field whose name is unclear, and the tag facade calls through another unclear name. All of these guard the same thing: whether the tags server stub exists. Having three spellings of one idea makes the class hard to read. It also makes it easy to pick the wrong guard when adding a method.

My plan is to give the stub a single name, `tagsServer`, and to express the guard as a single property, `IsTagsServerNull`. Every partial then reads the same way: `if (!IsTagsServerNull)` before a call, or `if (IsTagsServerNull) return ...` for the early-return style. I prefer a property over keeping one of the existing helper methods. The check is a cheap state query with no side effects, and the name says exactly what it tests. Reusing `IsShutDown` would be misleading, because it suggests engine lifecycle rather than a missing stub.

One thing I need to confirm is that `IsShutDown()` in this file amounts to a null check on the client and nothing more. If it also looks at an engine shutdown flag, switching to a pure null test would let calls through during shutdown. The comment in `GetAlarmConfig` says null is returned "when the engine is shut down". That comment only stays true if shutting down actually clears the stub. I'll check the shutdown path before relying on it. If shutdown does not clear the stub, I'll adjust either the property or the comment.

Behaviour on the unavailable path has to stay the same. When the guard fails, each method skips the call and falls through to its existing default. For example, `GetAlarmConfig` returns null and `GetSaveHist` returns null. Exceptions from the call are still caught and logged as before. In `GetViewerTags`, the retentive list is still appended to and not cleared, and a null list still skips the retentive tags. The invalid-character logging in `CreateNotification` and `DeleteNotification` still happens before the guard, so that order stays as it is.

Once the old helpers are gone, several usings in this file become dead. These include `ConfigSuite.Constants`, `ConfigSuite.Helpers`, `Core.Common`, `Kernel.Notifications`, `Kernel.Tags`, `MiscToolsSuite.Configurations` and `OpcServer`, and I'll drop them. `LogLevel.MessageSeverity` is used here, and the remaining imports probably expose more than one `LogLevel`. So I'll add an alias that pins it to `ConfigSuite.ProjectSettings.LogLevel`, and `Kernel.Helpers` stays imported. The sibling partial needs the same treatment, plus a `Logger` alias. The field and guard renames have to land in every partial together, and so does the tag facade's switch to `m_tstRTagActions` with clearer tag field names. Any other caller of the old helper names will need a search before they are deleted.

Tests should pin down two paths for each method. With no stub set, each method must return its current fallback without throwing: null for the config getters, empty string, -1 or `emptyStrings` for the query helpers, and false for tag creation. With a fake stub, the request fields such as `DocName`, `TagName` and `GroupName` must be forwarded unchanged. For `GetViewerTags`, a test should check that retentives are appended to an existing list and skipped when the list is null. If shutdown is meant to disable calls, one more test should check that after shutdown the guard reports the server as unavailable.